The dose-history reset works, but it hard-codes a 7-day span instead of following the rolling window the rest of the tracker uses for daily history. If that window ever changes, the reset would clear a different range than the one users see and are counted against. The loader for bucket and day lines also reads the two numeric fields into variables whose names suggest the opposite meaning, which makes the save format easy to misread. The reset should follow the shared window, the loader should read plainly, and saved files must load exactly as before.

When the dose is reset, the method zeroes Level, clears LevelOver and LevelWarned80, and then drops every entry in Days whose key is at or after DayKey(DateTime.Today.AddDays(-7)). The French comment says the last seven days of history go away with the dose. So the reset removes the days that feed the rolling total, but the span is a literal -7 rather than the window the tracker itself uses. I want the cut to be DayKey(DateTime.Today - Window), so the reset always clears the same days that count toward the total. Window is probably already a TimeSpan on this class. I still need to confirm that it exists and has that type before relying on it.

If Window is seven days, the cut key stays the same and the reset behaves exactly as it does now. The comparison stays k >= cut, so today and the days inside the window are dropped, and older keys survive. I am not changing that bound. The comment mentions seven days, so I should check whether it still describes the window correctly. If the window is defined as something other than seven days, the comment needs updating.

The parsing of the "B" bucket lines and the "D" day lines reads p[1] into t and p[2] into e, then stores new double[] { t, e }. The stored array is simply { p[1], p[2] }, and the names are the only problem: t looks like time and e like energy, but the first field in the file is read into t. I think the array is laid out as energy first, then time, so the names point at the wrong fields. I will parse p[1] into e and p[2] into t and store { e, t }. The array that comes out is still { p[1], p[2] }, so existing files load into the same values and nothing on the save side has to change. The out variables of the TryParse calls change, but any parse failure still skips the whole line through continue, so a malformed line is still dropped whichever field is bad.

These lines repeat System.Globalization.NumberStyles many times, while the "Day" case already uses DateTimeStyles unqualified. That means a using for System.Globalization is probably already in place, so I can shorten every NumberStyles reference. This changes nothing at runtime, and the line that rejects malformed fields becomes easier to read. The checks stay as they are: !(t >= 0) for Level and SilentRun still rejects NaN and negative values. LastSeen still ignores timestamps later than DateTime.UtcNow.Ticks. ListenSeconds still keeps its lenient parse, with no continue on failure.

I considered leaving the variable names alone and adding a comment about field order. Fixing the names is cheaper, and the stored layout stays identical. I also considered building the cut key from a separate day count, but reusing Window gives one definition of the span instead of two. Since t is also reused as the scratch variable for the scalar fields, I have to make sure each of those cases still reads into t and not e.

A test should round-trip a file with known "B" and "D" lines and check that Days and buckets hold { p[1], p[2] } in that order. It should also check that a line with a bad second or third field is skipped while the rest of the file still loads. For the reset, a test should fill Days with keys just inside and just outside the window, reset, and check that only the entries at or after DayKey(Today - Window) are gone.